Environment modding is awkward. To change a tree type, a biome or the biome map, a mod must place TreeTypes.txt, Biomes.txt or BiomeMap.txt at the same Environment path inside the Mods folder. Two mods therefore cannot sit side by side in their own folders, and a tree and a biome have to live in separate files. The environment data should instead come from a single Environment.txt that holds both kinds of entry. A mod should be able to drop that file, or a BiomeMap.txt, anywhere under Mods, including its own subfolder. Its entries replace shipped entries of the same kind and name and add the rest, in a fixed order.

Right now the EnvironmentData constructor reads TreeTypes.txt and Biomes.txt from Content\Environment, then checks one fixed path under modPath for each. It overlays matching blocks by name through its own ReadBlocks and ReadBlockFile helpers. The biome map is taken from modPath plus the Environment path if that file exists, and from Content otherwise. Every block becomes an ImportedAsset built from the ContentManager, a name and an asset path. Because the mod files must mirror the Content layout exactly, only one mod can supply each file. That rigid path is the root of the problem.

I want one shipped Environment.txt that carries both kinds of entry. Each block needs a kind beside its key/value variables, so the parser has to return pairs of kind and dictionary. That parser probably belongs next to ImportedAsset as a shared reader, so other asset data can use the same format; I still need to check how it writes the kind header. Once it exists, the local ReadBlockFile is redundant and goes. I am also changing ImportedAsset to take the already loaded object. The constructor therefore calls Content.Load<InstancedModel> for the "model" variable and Content.Load<Texture2D> for the "texture" variable. Every other caller of ImportedAsset has to be updated to match.

For mods I search modPath recursively for every Environment.txt and merge them into the shipped list in turn. Directory.GetFiles makes no promise about order, so I sort the paths ordinally. That way a later mod reliably overrides an earlier one and the outcome is the same on every machine. A missing Mods folder must stay harmless, as it was under the old File.Exists checks, so the search returns nothing when the directory does not exist. The biome map uses the same search: the first BiomeMap.txt in sorted order wins, and the shipped one under Content\Environment is used otherwise. That shipped path is unchanged.

The merge now matches on kind and name, not on name alone. With both kinds in one file, a tree and a biome that share a name would otherwise replace each other. A replacement keeps its place in the list; anything new is appended. I considered keeping one file per kind and merely searching subfolders for them. A single file keeps a mod self-contained, though, and the kind key already tells entries apart.

Biomes refer to tree types by name, so I make two passes over the merged list: every "treetype" block first, then every "biome" block. This keeps the old ordering guarantee whatever order the blocks appear in within a file or across mods. Blocks of any other kind are skipped here. A block without "name" throws when a mod is merged and a block of the same kind is already listed. The shipped TreeTypes.txt and Biomes.txt have to be combined into Environment.txt in the content project.

Tests should cover several cases. A mod block replaces a shipped block of the same kind and name in place. A block with the same name but a different kind is added rather than replacing anything. Two mod folders are applied in sorted path order. A missing Mods folder loads only the shipped data. A biome listed before its tree type in the file still resolves. A BiomeMap.txt in a mod subfolder replaces the shipped map.